The TR55 "Export to Excel" command, TR55ExportTt, has no test in the HMS config/joins suite, so nothing checks what workbook it produces. It should be exercised against a subbasin polygon layer and a LongestFlowPath line layer. The check is that a new Tc_*.xls workbook appears in the XLSFiles folder next to the document. That workbook must hold the header cells and one column for the subbasin: its HydroID, name and the longest flow path's sheet and channel lengths and slope. The run is expected to stop where it calls the workbook's own TR55Copy macro.

The existing tests in HmsConfigJoinsTests build layers with FendeToTests.Shapes in a fresh folder, run a command through FendeToTests.Run, and then inspect the output. For LossRate they read the LossRate_SCS table. The TR55 export writes its output differently. It copies a template (TcV3.xls) into the document's XLSFiles folder and fills cells, with each subbasin in its own column. Then it asks Excel to run the workbook macro TR55Copy. The Excel replacement used by the tests probably has no Run member, so the command ends with an error. I expect that error to read "Public member 'Run' on type 'ApplicationClass' not found." I'll accept it with AssertSeen rather than treat it as a failure.

I want a single subbasin, HydroID 101 named W1, paired with one LongestFlowPath whose DRAINID is 101. Its values are SHLENGTHFT 100, SHSLOPEFPF 0.02, CHLENGTHFT 850.5 and CHSLOPEFPF 0.005. The XLSFiles folder may already hold files from earlier runs. So I take a snapshot of it before the run and expect exactly one new Tc_*.xls, using Except and Single. The replacement workbook is probably saved as text: a "[Tc]" sheet line followed by row/column/value lines joined by tabs. I'll read it with ReadAllLines and check cells by their contents, not by their order in the file.

The test should fix the column the subbasin lands in, which is 2. In that column I'll check the header cells: row 1 holds 101, row 2 holds 1 and row 3 holds "Subbasin". Row 6 holds the name W1. The formatting also needs pinning: 100.00 and 850.50 carry two decimals, and 0.0050 carries four. That catches a change in how lengths and the channel slope are formatted. I'm leaving the slope in row 8 unchecked for now.